The entity storage code generator produces uncompilable or wrong C# in two cases. First, a generated implementation class lists only the public and backdoor interfaces of its direct bases. When an entity derives from a type that itself has bases, casts to a grandparent's backdoor interface in other generated code fail at runtime. Second, Description and Category text from the model goes straight into attribute string literals. A quote or backdoor-style backslash in that text breaks the generated code. Both need fixing so that every model compiles and behaves correctly.

The class writer builds the interface list for the generated implementation class. It starts with the type's own full name and its backdoor name. It then loops over type.Bases and adds each base's public and backdoor interface. The comment above that loop says this is so casts to a base's backdoor in other generated code succeed on this class. That only holds for direct bases. If C derives from B and B derives from A, the class for C implements A's public interface because it comes through C's inheritance chain. It does not list A's backdoor interface, so a cast to A's backdoor fails. Whether B's backdoor interface extends A's backdoor is probably not something I should count on. Listing the backdoors explicitly is the contract the comment describes.

The fix is to walk the whole ancestor graph. I will add a private static helper, GetAllBases. It recurses through Bases and collects every ancestor once. The nearby property-collection code already recurses through bases the same way, so a recursive walk fits the file's style. Deduplication matters because of diamonds: if B and D both derive from A, A would otherwise come up twice. I check Contains on a List, not a HashSet, to keep the order predictable: a direct base comes first, then its ancestors. The generated output stays stable from run to run. The quadratic Contains cost doesn't matter for realistic hierarchy depths. A cyclic base graph would recurse forever, but the model should already reject cycles. That probably deserves a check elsewhere rather than a guard here. The type itself is never added to the list because the walk only follows Bases. Whether the interfaces collection already guards against duplicate entries still needs a look. With the deduplicated walk, each base should only contribute once anyway.

The second problem is in every place that writes a Description or Category attribute: the class header, plain properties, value vectors, references, contained vectors and indexes. Each one formats the raw model string into a quoted literal. A description like Size in "px" or a path with a backslash produces broken C#, or silently changes an escape sequence. The base generator class will get a protected static EscapeLiteral. It doubles backslashes and escapes double quotes, and I'll apply it at all of these sites. The backslash replacement has to run before the quote replacement. Otherwise the backslashes inserted for quotes would themselves be doubled. A verbatim @"" literal would be an alternative, since only quotes need doubling there. But I'd rather keep all the attribute writers in one uniform format and escape in one helper.

Newlines and other control characters in descriptions still aren't handled. A multi-line description would still break the literal. That is outside what this helper does, so I won't claim it is covered. The format strings use String.Format placeholders. Braces in the description are arguments, not part of the format, so they don't cause trouble.

Every attribute site has to change together. If I miss one, a quote in the model will still break generation for that property kind. I'll check the index, vector and reference writers each time, and the class-level attributes too.

Tests should cover a three-level hierarchy. The generated class for the leaf should list the grandparent's public and backdoor interfaces. A diamond hierarchy should produce each interface exactly once and compile. A type whose Description and Category contain both quotes and backslashes should generate code that compiles. Reading those attributes back by reflection should return the original text unchanged.